Ranked play's test stops at matchmaking. It checks that the user's tier shows and that the start button puts the user in the "RankingPVP" line, and nothing after that. A ranked match is never played, and nothing checks that the result counts in the season record. This matters because the ranked result drives trophies and tier, on both the client and the server.

The test should go on from the line. A second player who is not connected joins and confirms. The duel then plays out in the server's room as a ranked duel, and the rank result screen comes up. Both players' records should show the outcome, and the record the client reads should agree.

Today the test `BelowTheLastTierRankedPlayShowsTheTierAndLooksForAMatch` works like this. The user wins four times, and the test checks that the tier is RankPVP_Bronze1. It opens RankStandby, reads the panel, and presses StartDuel. It ends once `PVPQueues.IsInQueue` reports the user in "RankingPVP". Nothing past matching is exercised. The sibling arena tests are moving to duels played through the room: random PVP, the lab arena and the challenge duel. Ranked play should be held to the same bar, so I want the test to play the match to the rank result.

I'll reuse the pattern that the matching test uses for InstantPVP. First I lay out the PVP entrance and create another user who is never connected. That user calls Wait with deckIndex 0 and then Confirm on "RankingPVP", and I wait for the Duel state. Because the rival isn't connected, the room plays its side. The user only ends turns through `PlayDuel`, so the AI wins, and the user's loss is predictable. I'll assert that the duel's type is `DuelType.RankingPVP`. Before the rival calls Wait, I listen for `MVStateModule.SwitchToRankResult`; after the duel I wait for exactly one, with the same 900 limit the other tests use, and check that `IsWin` is false. For the records, the client-side seasonRecord "rankingPVP" should have tierScore 0 and lastWin false, since that is what the result screen reads. On the server, the user's document should hold lose 1 under that key and the rival's should hold win 1. Last, the RankResult state is entered. This needs the JObject and EvtaRel.Duel imports.

One edge case worries me: I'm unsure how state leaves RankStandby. The test opens RankStandby twice. The first time, it goes back through `PopHistory` to MainMenu, and only then listens for the panel's Initialize and opens RankStandby again. That pins down that backing out of ranked play leaves it cleanly. It also means the second entry produces a fresh panel initialisation for the listener to catch. Without that step, a stale standby state could hide problems.

The tierScore of 0 after a loss is probably a floor, given the "a trophy less" framing. If it isn't, the assertion will expose a mismatch between what the room writes and what the client reads. The test itself depends on the room running the rank PVP duel and writing the seasonRecord for both sides. I still need to check that this is wired for "RankingPVP" and not only for InstantPVP. The test should pin down the duel type, the single loss result, the client record matching the server, and the counts on both players.